BindingXml re-runs the same child-element query on the environments node for the count check, for each cell mapping, and for the enable pass. The query should run once and be reused, keeping behaviour identical across every control that shares this method, including skipping comments.

Today BindingXml reads flow_setting_file.environments and calls SelectNodes("*") in three places. The first call checks that there are at least Envis.Length child elements. A fresh query then runs on every iteration of the mapping loop, only to index element i. A further query drives the foreach that handles elements with no cell. The "*" step already returns only elements, so comments are skipped. Nothing is broken. The work is repeated, though, and the intent that the count, the indexed mapping and the foreach all see the same list is left implicit.

I will take the XmlNodeList once into a local and use it for all three. I will add a short comment saying it holds child elements only, so the comment-skipping is stated once at the source. The same method appears in the sibling controls, so I change them the same way, and I drop the older "Comments are skipped" remark from the one that had it. The foreach only sets IsEnable attributes, so the element set does not change while it runs.

A test should cover three cases. First, an environments node with an XML comment placed before and between elements. Second, more elements than Envis, checking that cells map to the first elements in document order and that the extra ones get IsEnable set to False. Third, too few elements, which should still throw with the file path in the message.